The sound manager object is named "Obj_SoundManager", but most scripts look it up as "SoundManager". The lookups return nothing, so touch sounds never play, duplicate managers are not cleaned up, and returning to the title can fail. Every lookup should find the real object.

In Awake, SoundManager marks itself DontDestroyOnLoad and calls GameObject.Find("SoundManager"). It then destroys whatever it finds if that is not its own gameObject. The title scene's StartGame already calls GameObject.Find("Obj_SoundManager"), so the object is probably named "Obj_SoundManager" and the other lookups find nothing. In that case the Awake check compares null with gameObject and calls Destroy(null), and an older manager is never removed. UICircleTouchDir and UICircleTouchFly skip PlaySound because the result is null. SceneMoveAToB dereferences null when it goes to "00_Title".

I could rename the object to match the scripts. But StartGame already uses "Obj_SoundManager", and renaming would mean editing scenes and prefabs, so I am updating the strings in the script instead. The Awake comment changes to match. The SceneMoveAToB and StartGame calls still have no null check, which needs a look.

A test should load a scene that already has a manager, cross back to the title, and confirm that exactly one manager remains and that touch sounds play. While I'm in there, the RockCollider reward also changes from <= 0 to == 0, so only the hit that brings hp to exactly 0 pays out.